The gamepad barely works. A pad is never polled, because polling depends on a state that starts out as not connected and is never refreshed while it reads that way. QUIT and DEBUG_MENU respond to only one of the several buttons mapped to each. Any pad-only action, such as ROTATE_ANALOG_LEFT_STICK or ZOOM_IN, throws "no key associated to action" once it is raised. The wanted outcome has three parts: a connected pad is read from the start, every mapped button triggers its action, and pad-only actions are accepted like any other action.

Right now readPeripherals polls the pad only when gamePadState.IsConnected is true. That field starts as default, which reads as not connected, and nothing in this path refreshes it. So the pad is probably never polled at all, not just after it is lost. The gate has to depend on something that is set when a pad is found. PadIndexFound fits: a pad that drops out gives up its index, so it stops being polled. I still need to check that the flag is set at startup when a pad is found, and that the branch under the not-connected check really clears it.

Buttons come next. mappingActionToGamePad holds a single Keys-cast button per action, and the constructor keeps only the first button for QUIT and DEBUG_MENU. translateFromIn does a TryGetValue on that map, so any other button bound to those actions does nothing. I could make the reverse map hold a list per action. It is simpler to have translateFromIn scan mappingGamePadToAction and ask whether any button whose value is the current action is down. That scan covers every binding, and the reverse map stays as it is, apart from its comment. The scan runs over a small dictionary once per keyboard-mapped action each frame, which is cheap enough. The loop itself still only visits actions that have a keyboard key. Pad-only actions keep arriving through the analog checks.

Those analog checks call add() for actions like ZOOM_IN and ROTATE_ANALOG_LEFT_STICK. add() throws when the action has no keyboard key. Instead it should look the key up with TryGetValue and fall back to Keys.None. I need to look at what add() does with key later on. If the key is used to track releases or as an identity, several pad-only actions sharing Keys.None could interfere with one another. The doc comment on add() has to describe the new behaviour.

Elsewhere, code that refers to the action type now uses geo.Input.Action, and that has to compile against wherever the Input class lives. Tests should check three things. A pad that is connected at startup gets read. Pressing the second button bound to QUIT raises QUIT. Calling add(ZOOM_IN) or add(ROTATE_ANALOG_LEFT_STICK) no longer throws and records the action.